The client code that signs medical certificates and counts chairman signatures names signature kinds through SIGNATURE_TYPE and SIGNATURE_OBJECT constants (PHYS_UNIT, LPU, BODY_MESSAGE). Other places, such as the closing-signature code and the messaging helpers that look signatures up, use the entity's numbered _SignatureType and _SignatureObject choice constants. These two vocabularies must not drift apart. A clinic signature written here has to be exactly the object/type pair that lookups and the send-time check expect, and the chairman-waiting filter has to count the right kind. This file should use the same constants as the rest.

This file works with signature kinds in three places. The filter that decides whether a certificate is waiting for the VK chairman counts MEDICAL_CERTIFICATE_SIGNATURE rows whose sichSignatureType equals SIGNATURE_TYPE.PHYS_UNIT. The interactive signing path creates a signature with object BODY_MESSAGE and type LPU, builds its ActorId from those two values, and passes BODY_MESSAGE again as the last argument to ElnSignedXml.SignXml. The batch signing path, which attaches the signature through GetTheSame, sets the same BODY_MESSAGE/LPU pair.

The rest of the code expresses the same ideas with the entity's numbered choice constants. The closing code writes object _2 and type _0. The messaging helpers find the clinic's signature as object _0, type _2. They find the doctor's as type _0 and the commission chairman's as type _1. Breach is object _1, close is object _2, and prolongation periods take their object from the prolongation's SignatureObject attribute. With two naming schemes, a mismatch between what this file writes and what FindSignature searches for would only show up at run time. So I am mapping each old name to its numbered counterpart: PHYS_UNIT becomes _SignatureType._1, LPU becomes _SignatureType._2, and BODY_MESSAGE becomes _SignatureObject._0. Before I commit to this, I still need to confirm that these are the values the old names carried, so that signatures already stored keep their meaning.

I could instead keep the friendly names as aliases over the numbered constants. But the helpers, the close code and the other edits already settle on the numbered ones. A second set of names would just recreate the drift I want to remove. Where the numbers alone are opaque, the helper doc comments say what each pair means.

The ordering and consistency inside the signing path matter. ActorId comes from CreateActorId using the signature's type and object values, so both have to be set before that call. The object passed to SignXml has to be the same object value stored on the row, and the existing comment notes that RefUri and ActorId must match what sendLNMessageBody puts into the message. Using one constant for both the stored object and the SignXml argument keeps them in step. For the chairman filter, the comment compares the count of prolongations with a VK post against the count of these signatures. The criterion must therefore still count type 1, the type the chairman lookup uses.

A test should sign a certificate through this path and check that MedCertInfo.GetSignature then finds the new signature, object 0 and type 2, even before it is saved. It should also check that the stored ActorId equals CreateActorId for that pair. For the filter, a test could give a certificate one VK-post prolongation and one type 1 signature, and assert that it counts as waiting only when those two counts match. Other callers of the old names may remain elsewhere and probably need the same replacement.